Two things go wrong in the ribbon search integration. The search combo's handler reacts to events coming from the ribbon's own search combo box, which it should ignore. Unregistering a command element can also throw when that command never had localized search labels recorded. Both cases should be handled quietly.

The handler that takes the sender as a RadComboBox returns early only when the cast fails. So it also runs when the sender is the search combo whose inner TextBox is our own SearchComboTextBox. I don't want the handler acting on our own search box, so I'll widen the early return. It returns when the combo's child TextBox, found with GetChildOfType<TextBox>(), is the same as SearchComboTextBox. Comparing against the inner TextBox fits here because that is the reference we already keep, and it avoids holding a separate reference to the combo. I still need to check what GetChildOfType returns before the template is applied. It probably returns null, which would not match a non-null SearchComboTextBox.

In the removal path, after RemoveCommandReference, the code indexes RibbonUICommandToLocalizedLabelList[ribbonUICommand] whenever CommandReferences no longer holds the command. A command that never got localized labels, for example one with no label, would throw KeyNotFoundException there. Adding a ContainsKey check to the same condition is enough. Tests should unregister an element whose command has no label entry and expect no exception. They should also unregister the last reference of a labelled command and confirm its search results are removed.